On a fresh install, or for any setting that has never been saved, loading game settings wipes out the intended defaults. Sound and music volume come back as 0, and every toggle, the HUD and damage text included, comes back off. A first Load should keep the values the settings object starts with. Values that have been saved should still be restored as before.

Right now Load calls PlayerPrefs.GetFloat and GetInt with only a key. A key that was never saved reads as 0, so SoundVolume and MusicVolume become 0. MuteSound, MuteMusic, IsDamageTextEnable and IsHUDEnable all become false, because their stored int is not 1. The constructor defaults are lost on the first run. I could check HasKey before each read, but PlayerPrefs already takes a default argument. Passing the property's current value as that default is simpler. For the bools I pass the current flag as 1 or 0 and keep the existing comparison against 1. A side effect is that Load only ever falls back to whatever the object holds when it is called, which is the constructor values on a new instance. The doc comment needs rewriting to say unsaved keys keep the current value.

A test should reset the stored prefs, build a new GameSetting and call Load. It should then assert that SoundVolume is 1 and IsHUDEnable is true; I expect those are the constructor defaults, but I should confirm them. Next it should change both values, Save, load into a fresh instance and check that the saved values come back. That pins down both the fallback path and the round trip.